The shared SylaTec library is dropping its old names. The exception logger used to be BelvaVik with its BelvaVikType enum, and the general helper class used to be QuameTia. They are now ExceptionHandler with ExceptionType, and CommonFunctions. Our DAL and BLL code still calls the old names, so it will not build against the current library. Every call site needs to use the current names. Each logging call must keep its message, exception, namespace type and exception category exactly as it is today, so the logged output does not change.

In this DAL file, each catch block builds a Type from EmployeeDB.MYNAMESPACE and passes it to SylaTec.BelvaVik.ExceptionLog with a message, the caught exception and a BelvaVik.BelvaVikType member. Some blocks use GeneralException and the deactivation paths use SQLException. Then the method returns null, 0 or false. The class and enum are now called ExceptionHandler and ExceptionType, so each of these calls has to point at SylaTec.ExceptionHandler.ExceptionLog and ExceptionHandler.ExceptionType. The arguments stay the same, and so does each return value. A partial rename would leave the build broken, so I am changing every occurrence rather than just the ones that fail first.

I could add a thin BelvaVik wrapper that forwards to the new class, which would spare us the edits. But it would keep the old name alive and hide the rename from readers. A direct rename keeps the call sites honest. I keep the category member in every call. GeneralException stays GeneralException and SQLException stays SQLException, and the same goes for EXCEPTION and DataLayerException elsewhere. The categories probably drive how log entries are grouped or filtered, so any slip there would quietly change the logs. Two messages appear twice in this file: "Can not fetch Checker Employee Count" and "Issue while deactivating company." I leave them as they are, because this is only a rename.

The same rename runs through the related BLL and DaldeNix files. There, helper calls such as FormatDate, dateFormatNo, GetMonthYearName, GetLastDateOfMonth and GetStartDateOfMonth move from QuameTia to CommonFunctions. I still need to search the project for any remaining BelvaVik or QuameTia references, including using directives, before I call this done. For tests, a clean build is the main check. Beyond that, a test should force one DAL method into its catch block and confirm that the logger gets the same message and the same category as before, and that the method still returns its sentinel value.